Every place that builds a per-tab file path passes the base name and extension as inline string literals such as "output" and ".txt". The same is true of the file-watcher filters that have to match those paths. A typo or a rename in one place would quietly break the match between the file a writer produces and the file a reader or watcher expects. Each name should be defined once and shared everywhere it is used.

This writer builds its two output paths by calling FileIo.FormatTabFilePath with the literal "output" and either ".txt" or ".xml". Another output writer does exactly the same. The cleanup code that deletes the stale opposite-format file repeats those literals again when it picks ".xml" or ".txt" based on OutputType. The control, outposts, playbackposts and blacklist persisters, and the UI watcher filters (which also use "tab-details"), all hard-code their own names. Nothing ties these copies together, and the watcher filter in particular must match the writer's name exactly, or changes are missed without any error.

I'm making the names and extensions shared constants on FileIo, next to FormatTabFilePath, since every path-building caller already goes through FileIo. A settings-driven value would be more than this needs. The values must stay identical so existing files on disk still resolve. In this file the only change is to the two WriteToTxt and WriteToXml calls. The UI file will need a using for the Io namespace. A test should assert that the path produced for a sample directory and username is the same as before, and that the watcher filter strings still match it.